In the spectral denoiser, the running sum of power behind the Reduction figure has a placeholder name, `total_`. It does not say what it totals, even though the comments stress that it runs over the mirrored size points. Give it a name that says this, so the Reduction computation reads correctly, with no change in behaviour.

In the loop over the size points, `waste` gathers the power removed by each gain, `(1 - gain²)·power[bin]`, and `total_` gathers `power[bin]` over the same iterations. The comment there says both sums run over all size points, so the mirrored halves weigh equally and their ratio is unaffected. Reduction is then one minus the square root of one minus the ratio of `waste` to the larger of `total_` and 1e-15. The trailing underscore says nothing about this. A reader could easily take `total_` for a sum over the `bins` loop that comes first, rather than the mirrored sum that matches `waste`.

I will rename it to `mirroredTotal` at its declaration, its accumulation and its use in the Reduction formula. No logic changes. The 1e-15 floor and the clamp at zero stay exactly as they are. This fits the other renames made alongside it, which give unclear locals names that match their comments. A test should confirm that Reduction is unchanged, for example that all gains at 0.5 still give 0.5, as the comment states.